The code graph has no flows into triggers declared in report extensions or xmlports. A report extension's added data items and its `modify` of an existing data item can carry triggers, and so can an xmlport's elements and attributes. Today none of them get declarations, so they are never reached. Running the report does not reach them, and `Xmlport.Run(Xmlport::X)` is not followed at all. As a result, find_flows misses real call paths, for example from a report's execution into procedures that an extension's data item trigger calls. Those triggers should be declared and reached the same way a report's own data item triggers are.

The declaration collection currently walks triggers only in these places: the object itself, table fields and field modifications, page controls and actions, control and action modifications, and a report's dataset data items. Each holder of triggers goes through Holder, which records a node under its parent with a label and an edge. For a ReportExtension the only things visited are its object triggers and its procedures, so dataset changes such as addlast data items and modify(Header) produce nothing. An XmlPort likewise yields only its procedures and its object triggers, and its schema is never visited. This is the cause: the triggers on those parts have no declaration nodes.

The fix is to add two walkers in the style of the existing ones. DataSetChanges recurses over the DataSetChange sequence. For AddDataItems it reuses DataItem on each item, which gives nested data items and their triggers for free. For Modify it calls Holder with a new NodeLabel.ModifyDataItem under EdgeLabel.DataSetChange. XmlPortNodes recurses over XmlPortNode sequences. Table, text and field elements are holders that also recurse into their children. Text and field attributes are leaves. The union cases expose their data in different ways. Some use tuple items, so the properties sit in different positions (Item4 versus Item3). FieldElement and FieldAttribute appear to have named Name, Properties and Children members. I need to check each case's field order against the AST.

Name resolution must also treat these triggers as run triggers. In TranslateObjectSyntax, a trigger is registered under ObjectTriggerKey only when it has no parent or its parent is a ReportDataItem. I'll widen that condition to ModifyDataItem and the five xmlport node labels, so those triggers land in the object's names dictionary. A page control's or action's triggers must stay out, because Page.Run should not run them.

Next, ObjectRunTriggers looks only at the run object's own names. A report extension is a separate object symbol, so its triggers would still never be reached from Report.Run. Registering them under the report instead would muddy declaration ownership. So I'll have ObjectRunTriggers prepend the symbol to the SymbolIndex's FindObjectExtensions(symbol) and gather the trigger keys across all of them. This matches how a table's manipulations run its extensions' triggers. It probably means page extension triggers now also run with Page.Run, which seems right. I should confirm that FindObjectExtensions exists and returns symbols in the same space as declarationNames.

The Run detection accepts CODEUNIT, REPORT and PAGE as variable names. I'll add XMLPORT. Enum.Parse<ObjectType>(variable, true) has to parse "Xmlport" case-insensitively, which needs a look at the ObjectType member name. ObjectArgument must also handle Xmlport::X, so its doc comment changes with it. Other pieces need checking as well. The new NodeLabel members (ModifyDataItem, TableElement, TextElement, FieldElement, TextAttribute, FieldAttribute) must exist in the label set along with any RDF mapping. Prism path URIs need segments for them. The explore request in the graph client gains a server-side maxDepth, which is related but lives elsewhere.

The test should add a report extension with an added data item whose OnAfterGetRecord calls one procedure, and a modify(Header) whose OnBeforePreDataItem calls another. It should also add an xmlport with a fieldelement trigger calling a third procedure, plus a procedure that calls Xmlport.Run. From the extension's data item trigger, find_flows should reach its callee. From the report's run paths, the modify trigger should be reached. From the Export procedure, the flow should reach the field element's callee. The test should also check that a bounded maxDepth marks the same frontier nodes on both paths.